The generated message classes build `Fdef` (and `Cdef`) objects with named arguments, and the names differ between files: some say `isKeyList:`, others `isRepeated:`. The generated code should compile cleanly and keep exactly the same field metadata, whatever the constructor's parameter names are.

Right now `getFieldDef` and `getAllFields` in this class create the `info` field descriptor as `new Fdef("info", PrimitiveType.XmlManagedMessage, 3237038u, isKeyList: false, isMap: false)`. Other generated files label the same fourth argument `isRepeated:`, so the two labels cannot both match one constructor. The parameter was probably renamed at some point, leaving some generated code with labels that no longer exist, and that fails to compile. I could rename every label to whatever the constructor uses now. That still ties the generated output to parameter names, which have clearly drifted before. Passing the arguments by position removes that dependency, and the `Cdef` calls get the same treatment.

Dropping the labels only works if the order is right: name, type, tag, then the repeated/key-list flag, then the map flag. I still need to check the `Fdef` constructor's signature to confirm that order. A swapped pair of booleans would still compile and quietly corrupt the metadata. The tag stays a uint literal in `getFieldDef` and an int in `getAllFields`, as it is today. This has to be applied consistently across every generated message file, and probably in the generator template as well. A test should check that `info` is still reported with tag 3237038, type XmlManagedMessage, and both flags false. It should also check that a key-list field such as `customProps` keeps its flag set to true.